The desktop check bridge's fixture mode builds mission snapshot values with its own copy of the merge logic that MissionReadService also carries. The rule is that keys are case-insensitive and entries in "fields" override top-level properties. Keeping two copies lets them drift, so fixture-mode snapshots could diverge from real reads. There should be one shared rule that both paths use.

Today DesktopCheckBridge enumerates the root object into a case-insensitive dictionary, cloning each value, and then overwrites entries from a "fields" object. MissionReadService does the same merge but stores the raw JsonElements without cloning. Those elements stay tied to the JsonDocument they came from, so if that document is disposed they can no longer be read. The bridge's comment already notes that its document is disposed when the method returns. I'll move the cloning version into MissionReadService as an internal static helper and call it from both places. This keeps one definition of the override rule and gives the service the clone as well, which costs little and is harmless.

It must be a static method taking a JsonElement so the bridge can call it without a service instance. A test should pin down that {"alt":1,"fields":{"ALT":2}} yields alt = 2, that a "fields" value that is not an object is ignored, and that the values still read correctly after the source document is disposed.